In AchievementManager, the two methods that count completed achievements and claimable achievements both use a vague local named `num`. The name should say what is being counted, so the methods read clearly and are easier to maintain. Their behaviour must stay exactly the same.

GetNumberOfCompletedAchievements and GetNumberOfClaimableAchievements each loop over achievementDatabase. They bump a local `num` when an entry passes the check and then return it. The completed count checks HasCompletedAchievement. The claimable count also requires that HasClaimedAchievementReward is false. The logic is fine. The problem is that `num` says nothing about what it tallies, and the two methods look nearly identical at a glance. I'll rename the counters to `completedCount` and `claimableCount` so each method names its own meaning.

I could fold both into one helper that takes a predicate, or use LINQ Count. That would change the structure more than needed, and it might add allocations in Unity code. A plain rename keeps the loops and results identical. The locals are method-scoped, so nothing else has to change. Any existing tests on these counts should pass untouched. A new test could pin down that claimable excludes achievements whose rewards are already claimed.